Two behaviours need fixing and pinning down in the tests. First, when the API key file changes, lookups made while the repository reloads can briefly miss a key that is in the file, or fail outright. Lookups should keep answering correctly the whole time. Second, encrypting and then decrypting text with accented characters, such as Portuguese or German text, does not give back the original string. It should.

The reload test writes a new key file and polls `Answers` until k2 maps to Armazem and k1 is gone. On Mono the watcher also fires on the reload's own read, so the repository keeps reloading on its own thread. The reload calls `_keys.Clear()` and then adds entries back into the same dictionary that `GetApiKey` reads without a lock. A lookup can therefore land on an empty or half-filled table, or hit a dictionary in the middle of a mutation. I'd rather not add a lock around every `Task.Run` lookup. Instead the repository builds a fresh dictionary aside and swaps the reference in whole, and `GetApiKey` reads the field once into a local. The entries are added by indexer, so a repeated key no longer throws. The test comment loses "without a lock", because the swap no longer needs one. The test then calls `GetApiKey("k2")` 3000 times during the endless reloading and requires Armazem every time.

In `CryptoUtility`, both directions use `Encoding.ASCII` for the text. Characters like ç, à and ü become '?' on the way in, so the round trip comes back different. Switching both sides to UTF-8 fixes that. For pure ASCII text the bytes are the same, so existing ASCII ciphertexts still decrypt. While I'm there I'll add `using` to the disposables. A test should round-trip "licença à Zürich" alongside the existing ASCII case.